Importing assembly lists only accepts one .reflector file per call. Users with a folder of list files must import each one by hand. Import should also accept a file name containing wildcards (* or ?) and import every matching list file, as if each were named explicitly.

Import currently hands its argument straight to ConfigurationStore.Load. A name like "*.reflector" therefore fails, because no file has that literal name. The simplest fix is at the top of Import. If the file-name part of the path contains '*' or '?', I take the directory part and fall back to Environment.CurrentDirectory when it is empty. Then I enumerate Directory.GetFiles with the pattern and call Import recursively on each match, so every file goes through the existing rules: an unnamed list takes its file name, and a list of the same name is replaced. I only look for wildcards in the file-name part, so wildcards in directories are not supported. Files are imported in whatever order GetFiles returns them, and the last one imported is probably the active list afterwards. When nothing matches, nothing happens.

The doc comment needs one more sentence. The test should import a list file directly, then import it again through "*.reflector" in the same directory. It should check that the list is replaced rather than duplicated (count stays 2) and that "Framework" is the active list with its locations intact.